The backup and import helpers in ImportPackageGUI are hard to follow because their names say little about what they do. GetDateAddition2, UpdateUserInfoFile2 and UpdateNewPath read like leftovers. In ReadUsersPathFromRegistry, the variables hkml and csdVersion do not match the Shell Folders key and the "Common Documents" value they hold. Two comments point at line numbers ("at 223", "at 335"), and these go stale with any edit. I'd like descriptive names throughout and comments that point at code, not line positions. Behaviour must stay exactly the same.

Right now ReadUsersPathFromRegistry opens the Shell Folders key under HKLM into a variable called hkml and reads "Common Documents" into one called csdVersion. It then appends the smartbox grid 3 users suffix to build usersPath. The logic is fine. The names are not: csdVersion sounds like a service-pack version string, and hkml is a two-letter swap of hklm. I'll rename them to shellFolders and commonDocuments. The null checks and the returned path stay the same.

The timestamp helper GetDateAddition2 returns DateTime.Now formatted as "yyyy-MM-dd_HH-mm". Its comment already explains the minute resolution and why the order sorts well. The "2" only sets it apart from the nearby " backup d-m-yyyy" helper, and says nothing about its purpose. Because it names backup folders, GetBackupTimestamp fits. It has two callers, ClearOldBackupFormatFiles and HandleDuplicatedFiles, and both need updating.

UpdateUserInfoFile2 is called in the loop over the *.info files in tempPath. It parses the user's GridSetsInfo.info, normalises folder names, and merges in the injected index, so MergeUserInfoFile says what it does. UpdateNewPath only does a File.Move from the user folder to the backup name, so MoveUserFile is clearer. I'll keep its comment about File.Move throwing when the target exists, because that still holds. Every renamed method is private static. If nothing else in the project refers to these names, the only call sites are the ones I'm changing, but I should still search the project to confirm that before building.

Two comments use line numbers. In ClearOldBackupFormatFiles, "the duplicate backup folder made in the same minute at 223" should name HandleDuplicatedFiles instead. This matters because the OldFormatBackupFiles_ prefix exists so the two folders don't collide when both use the same minute-resolution timestamp. In MergeUserInfoFile, "the name test at 335" should become "the name test below". I considered also merging the two date helpers into one. That would change folder or file names users see, so it is out of scope.

Nothing changes at runtime, so no new behaviour needs a test. Any existing check should still pass unchanged. Backup folders keep the "yyyy-MM-dd_HH-mm" form, and the old-format folder keeps its prefix so it stays separate from the duplicate-backup folder. usersPath still resolves from Common Documents and is left untouched when the key or value is missing. Info files are still merged one at a time. A clean compile is the main evidence that the renames are complete.